Several views build their styles in code and give colour setters a light/dark pair by constructing the framework's app-theme binding type directly. Our code probably cannot construct that type, because it is not meant to be created from outside the framework, so these view files do not build. Button text and background colours, activity indicator colours, label colours, borders and swipe items all depend on this pattern. I want these code-built styles to compile again and still follow the current app theme, with the same light and dark colours each setter uses now.

Today each of these style builders creates a Setter whose Value is a fresh AppThemeBinding with Light and Dark filled in. Most values are Color casts from Resources, such as Black and White, Gray100 and Gray600, or Ripple for both themes. Some are plain locals, and WebViewView passes the uncast resource objects. The button style here puts theme pairs on TextColor and BackgroundColor in the normal state, and on both again in the Disabled and Pressed visual states.

The cause is probably that AppThemeBinding is not accessible to app code, so every `new AppThemeBinding { ... }` fails to compile. The type the framework does expose for this is the XAML markup extension, Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension. It takes the same Light and Dark properties and turns them into the theme binding. I will keep the object initialisers exactly as they are and wrap them as AppThemeBindings.Create(new AppThemeBindingExtension { ... }). I will write the namespace out in full with global:: so no file needs a new using and no name can clash. One small helper keeps the step from extension to binding value in one place, so it is not repeated in every view. I still need to check how that helper gets the value out of the extension, probably through ProvideValue. Another option is to subscribe to theme changes and swap colours by hand in each view, but that would be more code and more likely to go wrong.

The edge cases are small. Light and Dark stay the same values with the same casts, so a missing resource key still throws where it does now. The Pressed background uses Ripple for both themes, and the comment there still holds, because the value is still a theme binding like the other background setters. WebViewView passes objects without casting them, which should still work if the extension's Light and Dark accept plain objects, and that needs a look. The same edit applies to all the views in the other files, including HubPairingView's setter helper and the __root.Resources cases.

A test should build these styles, apply them to a control, switch the UserAppTheme between Light and Dark, and check that the control's colour follows, including in the Disabled and Pressed states of the button.